The generated protobuf interop types have moved from the Pro.SerializationInterop.AlraDor namespace to Pro.SerializationInterop.RVProtoData. The media service code still points its aliases and qualified names at the old namespace, so it no longer resolves against the regenerated types. Everything that consumes the media messages, including the v1 and v2 services, the legacy service and the controller, should build against the new namespace without any change in behavior.

This file declares using aliases for the v1 media messages: ChangeShowDirectory, UpdateWorkspaces, AddMediaReference, ApplyTransformation, DuplicateMediaReference and RemoveMediaReferences from MediaManagement.v1, and GetMediaRequest for RequestEnvelope.Types.GetMediaReference from MediaService.v1. Each one is fully qualified under Pro.SerializationInterop.AlraDor. The generated types now live under Pro.SerializationInterop.RVProtoData, so each alias has to be rebased onto that root. The alias names stay as they are, so nothing else in namespace Pro.CoreApplication.Media.V1 needs to be edited. I could add a namespace-level using in place of the aliases, but the aliases are probably there to avoid clashes between the v1 and v2 names and the unversioned names, so I am keeping them.

The same rename is needed in the V2 file (which also has AddProContentReference), in LegacyMediaService, where the unversioned types are fully qualified inline, and in the controller's MapMediaReferenceChange, FailedResultFor and IsNoAsset, which name MediaReference.Types.Error directly. I still need to search the rest of the project for any leftover AlraDor references, including test projects. No behavior changes, so the test is simply a compile. Beyond that, the existing media service tests should still pass, and one of them should confirm that a GetMediaRequest built from the new namespace still routes correctly.